When I read an asset's audits, load the property snapshot for one of them, and change a property value in place, such as a Computer hostname, that change is not saved when the session commits. Other tracked edits in the same session are written, so the audit edit is lost with no error. Audits returned for an asset should behave like the other loaded objects: property values loaded into them later and changed in place should be written when the session saves, without my having to persist the audit again.

The audit DAO's FindByAsset queries the asset's audits, newest first. For each audit it only records a snapshot of its identifying columns in _snapshots: asset id, audit date, license and data type. It never registers the audit with the session. When GetPropertySnapShot later loads property values into one of these audits and a caller edits a value, SaveChanges probably has nothing tracked that leads to those values, so the edit is dropped. The fix I favour is to call Track(session, audit) for each audit in that loop, next to the snapshot bookkeeping. That way the session knows about each audit, and values loaded into it afterwards are reached at commit time. The alternative is to make callers persist the audit explicitly, which pushes the burden onto every caller. It is also inconsistent with how the test already treats stale unchanged copies. I will update the doc comment to say the audits are tracked and why.

The risk is the opposite failure: tracking audits that nobody touches must not cause spurious writes. So I am extending the existing batch test rather than writing a separate one, and renaming it to CommitWritesWhatChangedAndNoStaleUnchangedCopy. In that test I build and persist a fresh asset of type 2 and take its first audit. I set the single Computer entry's Hostname to "lazy-host", then run the existing license and asset-type delete steps and call SaveChanges. I then assert exactly one WORKSTATION_COMPONENTS row with that value for the asset. The existing assertions must still hold, confirming that the unchanged copies are not rewritten. The Single() call needs System.Linq.